The options dialog and the Position and Size dialog both save and open the same position file, but each keeps its own copy of the file-type string, the version number and the classes that describe the JSON. Nothing ties the two copies together except a comment saying they match. If someone changes the format in one dialog, files stop opening in the other with no warning. There should be a single definition of the position file format that both dialogs use. A file saved in either dialog should keep opening in the other, and the file format itself should not change.

At present frmOption declares its own private constants JSON_FILE_TYPE ("TurboGuideLine.Position") and JSON_VERSION (1). It also declares three private nested classes, T_POSITION_JSON_RECT, T_POSITION_JSON_DATA and T_POSITION_JSON_ROOT. SaveDataJson fills these classes from the numAft* boxes and serializes them. LoadDataJson deserializes into them, rejects the file if FileType does not match ordinally or if Version differs, and CheckRect validates each rectangle against its NumericUpDown ranges. frmPosSize has an identical set of declarations, all Private. Comments in frmOption claim the two copies match, and those comments are the only thing keeping them in sync.

The real problem is duplication. The property names are the JSON keys, and frmPosSize's own comment warns that renaming one changes the file format. Someone could edit the frmPosSize copy, for example by bumping the version or adding a field, and never touch frmOption's copy. Both dialogs would still compile, and files would quietly stop opening across them. I want one authority for the format.

frmPosSize is the natural owner, since its comment already calls its classes the format written by its SaveDataJson. I'll change its two constants and three classes from Private to Friend and delete the copies in frmOption. frmOption then refers to them as frmPosSize.JSON_FILE_TYPE, frmPosSize.JSON_VERSION, frmPosSize.T_POSITION_JSON_ROOT and so on. Friend keeps them inside the assembly, so nothing new becomes public. I could instead move the types into a separate module or file that both forms share, and that would arguably be cleaner. But it means a new file and moving frmPosSize's own code around. Exposing what already exists is the smallest step, and it keeps the serialization definitions next to the form whose comments document them. Making them Public would leak them outside the assembly for no gain.

Every use in frmOption has to be qualified. That covers the construction in SaveDataJson, the DeserializeObject type argument, the FileType and Version checks in LoadDataJson, and the parameter type of CheckRect. The property names x, y, width, height, tgl, target, FileType, Version and DATA are the same in both copies, so the JSON that gets written does not change. Files saved before this change by either dialog should still load. The validation order also stays the same: file type, then version, then range checks, all before any box is touched. A null rectangle is still caught by CheckRect. Newtonsoft.Json serializes public properties of a Friend nested class fine, because the properties themselves stay public. I'll still confirm that frmPosSize's own SaveDataJson and LoadDataJson work once the visibility changes. They should, because nothing inside that class changes apart from the access modifiers.

Nothing else in frmOption seems to depend on the removed declarations. The region still closes after CheckRect once the classes are gone. I should search the project for any other stray copy of these names, in case a third form kept its own version.

A test should save a file from frmOption and load it in frmPosSize, and do the same in the other direction. It should also check that the serialized text still has the keys FileType, Version, DATA, tgl, target, x, y, width and height. Another case should confirm that a file whose type string differs, or whose version is not 1, is still rejected with the same messages as before. A last case should show that an out-of-range value leaves every box unchanged.